The private method that loads the supplier catalog in this view model is spelled GetFunizori, a typo for the Romanian "furnizori". It is hard to read and hard to search for. The name should match the "Furnizori" command and title, with the behaviour left unchanged.

In SetData, the "Furnizori" command sets IsIst to false, sets the title to "CATALOG FURNIZORI" and calls GetFunizori. That private method sets IsBusy and starts its loading work in Task.Run. Its name drops the "r", so it reads inconsistently next to GetClienti, GetFacturi and the rest, and a search for "Furnizori" never finds it. I am renaming it to GetFurnizori and updating the one call in SetData. The method body and the command strings stay as they are. This is part of a wider naming cleanup: in the POS views and view models, the obj and uid parameters become cmd and tasta, and TogelPage becomes TogglePage.

The method is private, so the only callers should be in this class. I will still search the project for any other "GetFunizori" reference, such as a reflection lookup or a string-based binding, before relying on the compiler. There is no behaviour change, so a test only needs to confirm that the "Furnizori" command still loads suppliers with the expected title.